Several names in the view models misdescribe what they hold or do, which makes the volume-tracking and event-handling code hard to read and easy to get wrong. In the settings view model, the flag that marks a volume as already present is called "isNew" and needs a comment explaining that it means the opposite. The disk-health callback has a doubled "OnOn" in its name, unlike the other handlers. A throwaway copy of the loop variable adds noise. I want names that say what the code actually does. No behaviour should change.

The volume update code in this view model walks VolumeHealthDetails to find removed volumes, then walks updatedVolumeData to find added or changed ones. In the second loop a boolean named isNew starts false and is set to true when a VolumeViewModel with a matching GUID is found. The volume is queued in newVolumes only when the flag is still false. The logic is correct, but the name inverts its meaning, and a comment has to warn the reader about that. I'll rename it to isExisting so the comment can go and the condition reads plainly. Flipping the flag's polarity would also work, but it means touching the assignment and the check together, and that risks a logic slip in a rename-only change. A direct rename keeps the semantics identical.

In the removal loop, uiVolume is copied into a local named volume before it is captured in the Any lambda. That looks like the old workaround for foreach-variable capture, and C# 5 and later give each iteration its own variable. The lambda also runs immediately inside Any, so capturing uiVolume directly is fine. The comment that removal is decided by GUID alone stays.

The handler DiskHealthManagerOnOnUpdatedDiskHealthData has a doubled "On", while its neighbours use the DiskHealthManager_OnUpdatedHealthConfigData style. I'll rename it and update its subscription in the constructor. The method is public, so anything else that calls it by name, such as bindings, other classes or tests, probably still needs a search before the rename. The log text already names the event correctly, so it stays as is.

The same cleanup applies in sibling view models. There is the JobLogManager handler with the same doubled "On", a data series named after fragmentation that actually holds disk accesses saved, a loop variable called disk that is really a volume, and the exclusion flags whose names say "weekly" when they mean date-only. A test should pin down that a volume already present is updated but never added to newVolumes, that an unknown GUID is added, and that a GUID that disappears is removed even if its drive letter changed.